The environment test for keyed lookups is too loose. It accepts any exception type and only checks that the message mentions an internal factory name. It should pin the exact failure for a service with no registered factory under the "shop" key, so regressions in lookup errors get caught.

Right now the test asks Environment.GetService<FileService>("shop") to fail. It uses Assert.ThrowsAny<Exception> and checks that the message contains "KeyDependencyFactory". That passes for any derived exception and for any message that happens to name that type. It doesn't prove the lookup failed because nothing was registered under the key. FileService may also be resolvable in some other way, so it is a weak probe.

I'll switch the probe to Elvavex.Payments.IPaymentService, which is probably never registered for "shop". The test will then require exactly Exception via Assert.Throws and check that the message starts with "Cannot find reistered factory". That spelling has to match whatever the environment actually throws, so I need to check the throwing code rather than fix the typo here. If that code throws a subclass, Assert.Throws will fail, and that is the strictness I want. The earlier assertions on ShopBuilder, Priority 5 and the "base" Sqlite builder stay as they are.